The "Add" submenu click handler in the tree list events names its event-args parameter `e2`, which breaks from the usual `e` convention used for event handlers. Rename it so the handler reads consistently with the rest of the code, with no change in behavior.

Right now barSubItemAdd_ItemClick takes its ItemClickEventArgs as `e2`. It uses that parameter in one place: it casts e2.Item.Tag to LibraryItemTypeId and passes the TypeId, along with the parent handle from the focused popup menu node, to CreateProjectItem on ActiveEditableTreeListController. The name `e2` has no clear meaning. There is no second args parameter or local named `e` in the method, so the suffix is just noise. I'm renaming it to `e`, the standard name for event-handler arguments, so the handler looks like a normal handler and isn't confusing.

This is purely a rename. Since a method's parameter names play no part in how it binds to its event, the designer-generated subscription should not need to change. Inside the method I have to update the one use of the parameter in the cast. The null check, the parent lookup, and the warning comment about the tag type all stay the same. I'm not adding any test, because behavior is unchanged. A build that compiles cleanly is enough to confirm nothing else referred to `e2`.